The main screen now hides the Scratch layout when another tab is picked, and its scroll content sits deeper in the hierarchy. The start-up test's expected "show" dumps still describe the old tree, so they no longer match and do not check the layout hiding.

Today the start-up test clicks through the screen, takes two "show" dumps, and expects the Game tab's Content block (ItemFlopCard, ItemCommon, ItemDice with their ItemIcon children) at a shallow indentation. It says nothing about Layout2. The main screen tests now expect Layout2 to be hidden, not emptied, when the Game tab is opened. They find ScrollView and m_BtnOfferWall by bare name rather than under CenterContentMgr, which probably reflects a restructured tree. So the Content block in the dump now sits two levels deeper, and the current expectation fails.

I will keep the same Content lines and re-indent them to the new depth, not loosen the check to bare names, because the nesting is part of what the dump should pin. I will also assert that Layout2 appears in the first dump, where Scratch is shown, and is absent from the second, taken after switching to Game. That probably relies on the dump skipping inactive objects, which still needs a look. The tab, banner and token assertions stay as they are.